The insert and bulk-insert endpoints answer HTTP 201, but the code placed inside the response envelope is referred to by a different name in almost every controller. Here it is ResourceCreated201; elsewhere it is Status201Created, Created_201, Created1201, CREATED or StatusCode201. All of these should be one agreed "created" code. That way the project builds against the shared response-code definition, and every create endpoint reports the same envelope code.

Right now this controller's Insert and BulkInsert both return StatusCode(StatusCodes.Status201Created, ...). They build the body with ResponseHelper.SetResponseWithData(StatusCodeEnum.ResourceCreated201, result). StatusCodeEnum is brought into scope by a plain using of CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode, as if ResponseCode were a namespace. StatusCodeEnum is probably nested inside a ResponseCode type, so a namespace import does not reach it. A using static on ResponseCode does reach it and keeps the short StatusCodeEnum.X spelling at the call sites. I could instead fully qualify each use, as the block-home and sector controllers already do. That is noisier, and this file has several uses. I also don't want to add alias members for each old spelling, because having many names for one value is exactly the drift I am removing.

Every create path should use StatusCodeEnum.Created. The HTTP status is still passed to StatusCode separately, so the two still have to be kept in step by hand. The other controllers need the same import switch and rename. Any comments that quote the old member names should probably be reworded too. A test should call both insert endpoints and check two things: the HTTP status is 201, and the envelope's code is the Created value.